The tool module's top-level "工具管理" navigation entry is gated by XTime.Admin.Channels, while its child "工具列表" uses XTime.Admin.Tools. A user with tool rights but no channel rights probably cannot see the menu. The parent should require the tools permission too. Seeding should also leave the tenant filter switched on again afterwards.

In SeedAsync the parent navigation ("tools", icon "circle", Sort 100) carries Permission "XTime.Admin.Channels". That looks like a copy from the channel module. The comment above it even records the mismatch with the child's XTime.Admin.Tools, as if it were intended. I'll set the parent to XTime.Admin.Tools and rewrite the comment so it says both entries share that permission. Changing the child to match instead would be wrong, because the module is about tools. Rows that are already seeded probably keep the old value, since seeding stops when a module with this code exists. That needs a look if existing databases matter.

Separately, the call _dataFilter.Disable<IMultiTenant>() throws away the IDisposable it returns. The tenant filter then stays off for whatever runs later in the same scope. Binding it with a using declaration turns the filter back on when SeedAsync returns. The module test should assert that the parent's Permission is "XTime.Admin.Tools", next to the existing Title and Url checks.